Calling both output methods on one X5XmlReader breaks today: after WriteToMindManagerXml or WriteTo has consumed the map stream, the other call starts reading from wherever the stream was left. Each call should read the map from its start, whichever order they are called in.

Both WriteTo (the Denali output) and the MindManager XML path create a fresh XmlReader over _mapDocumentStream. Neither one resets the stream first. So the first call leaves the position at or near the end, and a second call parses from there. That probably yields an empty fragment or a parse failure, not the map. GetMapId after WriteToMindManagerXml has the same exposure. I'll record the stream's position at construction, when it is seekable, and seek back to it before each XmlReader.Create. Seeking to 0 would be wrong if the caller handed in a stream that was already advanced to the map's start. Buffering the whole stream would cost memory for large maps. Non-seekable streams keep today's single-pass behaviour, and a null stream records 0.

In the tests, I'll call the other writer first and then assert the usual outcome. The map XML still carries the Base64 PNG and the expected Uri values after WriteTo has run. GetMapId still throws "Map ID not found." after WriteToMindManagerXml has run.